Callers of VersionHelper.CheckVersions compare its result against many differently named VersionEnum values (Older, Higher, Lower, GreaterThan, Equal, NotEqual and others), and the enum probably does not declare most of them, so the build likely breaks. Version comparisons need one consistent vocabulary across the product.

In this file, two checks compare CheckVersions results against VersionEnum.Older. In the licence-related path, the result of comparing applicationRelease with licEnt.Version is checked against it. The UpdateAppConfig flag is set when comparing appReleaseNumber with releaseDb (third argument false) gives that same value. The enum's visible members are Release, Fix and Con_Database_superiore, and callers in several places have invented their own synonyms for "lower", "higher" and "same". I will give the enum a small directional set, Less and Greater, plus Invalid and NotUpgradable. Then I will map every caller onto it: "older/lower" becomes Less, "higher/greater" becomes Greater, "equal" becomes Nothing, and "different release" becomes Release. Adding an alias for every existing spelling would compile, but it would keep the ambiguity.

The direction has to stay the same. Here Less must mean that the first argument, the application release, is below the second, which matches the Lower-to-Less mapping elsewhere. I still need to check that CheckVersions really returns Less and Greater, and what the boolean argument changes. A test should confirm that UpdateAppConfig is true only when the app release is below the database release, and false when they are equal or the app release is higher.